Logging in the app uses a severity scale whose levels overlap and are used inconsistently. The same kind of message is tagged "Debug", "Detailed" or "Stacktrace" depending on who wrote it, and plain "Error" and "Warning" say nothing about how serious they are. The scale is being regrouped into clear information, warning and error tiers, each with graded sub-levels. Every call site, including the zone grid validation in this dialog, has to use the new tiers. That way log filtering behaves predictably, and validation failures shown to the user carry an error level that reflects how serious they are.

In this dialog, the cell validation for Zones_DataGridView checks three kinds of column: positive decimal, decimal and positive Int32. When a non-blank value fails its check, MireTo.LogWarningAndShowUser is called with MessageSeverity.Error and an "Invalid Entry" caption. The cell is then selected, _validatedCellLocation is recorded and errorsFound is set. When a non-blank value passes, MireTo.DebugMessage logs "Formating value at row…" at MessageSeverity.Stacktrace, and the cell is rewritten in 0.00 form. For the integer column, that two-decimal form is later rounded to a whole number by CellEndEdit. A separate helper handles blank cells. It reports "Cell cannot be blank" through LogWarningAndShowUser, also at Stacktrace, and stores _validatedCellLocation.

The problem is the severity scale itself. Callers across the project choose among Stacktrace, Detailed, Debug, Info, Warning and Error, and nothing separates the low-level tags in a principled way. Routine formatting chatter here is tagged Stacktrace, although no stack trace is involved. The scale is being restructured into grouped members: an info tier with sub-levels such as InfoNormal and InfoDetail, a warning tier such as WarnNormal, and an error tier such as ErrorSevere. The old members probably go away with the restructuring, so this file must move to the new names or it will stop compiling.

I keep the mapping mechanical and consistent with the other files moving at the same time. User-facing validation failures go from Error to ErrorSevere. Verbose diagnostic tags (Stacktrace here, and Detailed and Debug elsewhere) all collapse to InfoDetail. Warning becomes WarnNormal and Info becomes InfoNormal. I could keep the old names as obsolete aliases for a transition period, but that keeps the ambiguity alive and lets new code go on picking from overlapping levels. With a clean rename, the compiler finds every call site. I also avoid regrading individual messages while doing the rename, so the only change in behaviour comes from how the new tiers are filtered.

One case stands out. The blank-cell message is shown to the user, yet it is tagged at the most verbose level. Under the mechanical mapping it becomes InfoDetail. Whether that message should sit in the warning or error tier is a separate question for a follow-up look. The three validation branches share almost identical code, so I have to update each one, including the more deeply nested Int32 branch. Otherwise one column type would be left on an old name. The text of the messages, the cell selection, _validatedCellLocation and errorsFound all stay exactly as they are.

Beyond this file, every other caller of DebugMessage and LogWarningAndShowUser needs the same treatment. That includes the imaging code that logs resolution and bit-depth changes and TIF append failures, and the group-settings and template dialogs. Any configuration or code that maps severities to log-level thresholds or display behaviour probably also needs a look. Saved settings that store a severity by its old name or number would otherwise end up filtering at the wrong level.

Tests should show the following. Entering an invalid value in each of the three column types still shows the user a message, selects the cell and blocks with errorsFound. A valid entry such as "12.6" is still rewritten as "12.60", and the integer column still rounds it afterwards. The formatting diagnostics appear only when detailed info logging is enabled. Validation errors are reported at the severe error level. A build of the whole solution confirms that no caller is left on a retired member.